Manufactured goods need a proper cost. When a product batch is received into stock, its cost should be the materials delivered for that batch plus the wage and overhead in force for that product that year. The product pricing screen ("قيمت گذاري محصول") should list each product batch received up to a chosen date, showing its batch, quantity, total price, material, overhead and wage. Posting from the screen should then write those figures onto the receipt. Without this, product receipts carry no reliable price, and later costing steps build on wrong values.

The costing tests in this class already seed goods 9743-1 and 9743-2 through InvAccCostingTests.Seed, open forms with FromRibbon, and confirm message boxes with InvAccCostingTests.SayingYes. Nothing in them yet covers pricing a product receipt. What links a receipt to its materials is probably the batch: the receipt row (RDType 1) carries BatchNo and BatchYear, and a delivery row (RDType 2) names the product and batch it feeds through prodGoodCode, prodBatchNo and prodBatchYear. Wage and overhead come from INA_StandardFee, keyed by FinancYear and GoodCode. I want the screen and its posting to use exactly these links, not some guessed allocation.

To test it, I tag the seeded receipt 97423 as batch 1 of 1405 and tag delivery 97422 as feeding 9743-2's batch 1. I clear any 9743 rows from INA_StandardFee and insert a 1405 fee for 9743-2 of wage 10 and overhead 5 a unit. The seeded delivery is 4 units of 9743-1, worth 400. For 3 units received, the expected figures are material 400, overhead 15, wage 30, and total 445. The fee is per unit and is multiplied by the quantity received, while the material is taken as the actual cost of what was delivered and is not scaled.

The test sets the date field to 1405/12/29 and runs the listing. It finds the 9743-2 row and checks the grid columns for batch, quantity, price, material, overhead and wage. It then posts, expects only the " محاسبه انجام شد " message, and reads Price, MatPrice, WagePrice and OverPrice back from the receipt row. The grid shows overhead before wage, but the table stores wage before overhead, so the assertions must follow each order.